The parts and services checks in the billing verification screen report "OK" whenever the supplier invoices total more than the declared amount. Only a shortfall is flagged. A difference in either direction beyond the tolerance should count as an error, so that over-billed items are caught too.

Right now the getters that decide whether parts and services match subtract the summed non-zero ValorPecas (or ValorServicos) of the invoices from the verification's declared value. They then compare that signed result with Tolerancia. When the invoices add up to more than the declared value, the difference goes negative, and a negative number is always at most the tolerance. So the check passes no matter how large the excess is. Wrapping the subtraction in Math.Abs makes the comparison symmetric and keeps the inclusive bound. I prefer that to adding a second signed comparison. The Erro properties probably derive from these getters, so they should follow without changes.

A test should set up a supplier invoice whose parts and services values clearly exceed what the verification declares. It should then assert that the error pictures show and the OK pictures stay hidden, for both parts and services.